The cage money-collection tests miss two things. Reading collection details on a dual-currency floor is never tested. Nothing checks that the details query gets both the terminal's currency and the national currency, so a regression there would go unnoticed. Also, the mapper that turns cashier movement types into terminal operation messages matched the wrong movement types, and the information test was built around one of those wrong codes. The tests should cover the dual-currency query and use the correct terminal bill-collection movement.

Today ReadsDetailsOfMoneyCollection registers a money collection, reads its details inside a DB_TRX and checks the returned rows: the ticket validation number, the expected terminal and the bill count. It never turns on FloorDualCurrency, and it never looks at the SQL sent. So the currency branch of the details query, the one that fills #TICKETS_TEMP, goes unchecked. I'll enable FloorDualCurrency and set RegionalOptions.CurrencyISOCode to USD. Then I'll find the request that writes into #TICKETS_TEMP and assert three things: its text contains the comparison @pTerminalISOCode = @pNationalCurrency, @pTerminalISOCode is MXN, and @pNationalCurrency is USD. MXN probably comes from the terminal data that RegisterMoneyCollection sets up. I should confirm that.

I picked a national currency that differs from the terminal's on purpose. If both were MXN, swapping the two parameters would still pass. Checking only the values would not be enough either, because the query could drop the comparison and the values would still match. That is why I also assert on the text.

The second test depends on the mapper fix. That switch used to match TITO_OFFLINE_TICKET_COLLECTION, SUB_WITHDRAW, COLLECT_DROPBOX_COINS and OPERATIONAL_DEPOSITS. It now matches the terminal movements: CASHIER_MOVEMENT_TERMINAL_REFILL_HOPPER, BILL_COLLECTION_TERMINAL, COLLECT_DROPBOX_TERMINAL and COLLECT_OPERATIONAL_DEPOSITS. ReadsInformationOfMoneyCollection stubs the CM_TYPE lookup with SUB_WITHDRAW, which is no longer a mapped case. It should return BILL_COLLECTION_TERMINAL so it still reaches the "Sub_withdrawMoney_from_terminal" branch. The other cage tests are being adjusted alongside this, and I should check that none of them still uses the old movement codes.